When a track is exported to Excel, the ground speed values are computed after the per-track coordinate transform has been set up. That calculation loads UTM into the native library's single global setting, so it clobbers the transform's settings. Exports should use the chosen coordinate system consistently.

In AddTrack I build one CoordTransform from analyzeSettings.CoordSystem and use it to write points and marks. Then, partway through, I call track.CalculateGroundSpeed() before exporting flight events. That calculation loads UTM into the native coordinate library, and the library keeps only one global setting. So anything converted after that call, and possibly any later use of the same cTrans, silently runs under UTM and not the configured system. The fix that fits is to order the work: compute ground speed first, then construct the transform, which replaces the global setting with the right one. Reworking the native library to hold per-instance state would be a much bigger job.

Other callers that mix CalculateGroundSpeed with a transform probably need the same ordering and still need a look. A test should export a track with a non-UTM coordinate system and check that every coordinate column uses that system, including rows written after the flight events.